Every catch block in the client forms wraps an unexpected exception by raising a "BrabevexCl" error with the bare number 36. The same literal appears in dozens of handlers across many modules, and nothing at the call site says what 36 means. A reader cannot tell it is the generic "unexpected error" code, and a typo in any copy would pass silently. I want these handlers to refer to that code by a meaningful name, defined once, with the code users and logs see staying exactly 36.

In this form, each event handler has the same catch block. If `Thread.Exception.Number` is still 0, meaning nothing more specific was raised yet, it calls `Thread.Exception.Raise("BrabevexCl", 36, message, exc)` and then `Thread.Presentation.ShowException()`. The comment above the first handler already explains why the check exists: a specific error raised earlier must not be overwritten by the generic one. The number 36 is just a literal, repeated in every handler here and in many other forms, and the comment is the only thing that explains it.

The problem is readability and drift, not behaviour. Eleven copies of 36 in this file, plus more in other projects, means anyone changing or searching for the generic code must grep for a number that also appears in unrelated places. I want one definition, probably `ErrorCode.Unexpected` in the `Brabevex.Client` namespace, and every call site refers to it. Its value has to stay 36, because the error text lookup for "BrabevexCl" and anything that filters logs by number probably relies on that exact code.

The repetition also suggests a second option: fold the whole `if Number == 0 { Raise } ShowException()` block into one helper, as some forms already do privately with `Falha` or `ShowFailure`. I'm not doing that now. The copies are not identical. One wraps the exception in `BrabevexUnknownException` first, one resets `WasShowed` before raising, one calls `ShowSystemException` instead of `ShowException`, and one passes no inner exception at all. A shared helper would have to handle all of those differences, and the change would stop being a mechanical substitution. Naming the constant is the low-risk step, and a helper can come later.

Edge cases come down to types and compilation. If `ErrorCode` is a class of `const int`, each call still binds to the same `Raise` overload as before. If it were an enum, every overload that takes the number would need a cast or a new overload, so I prefer an integer constant. I need to check that the three-argument `Raise` call, the one without an inner exception, also accepts the named value. The handlers keep the `Number == 0` guard, so the rule against overwriting a specific error is untouched.

Beyond this form, every file that uses the literal needs the same substitution. Files outside the `Brabevex.Client` namespace need a `using Brabevex.Client;` added, as several PelsaZa forms do. Whether this form already resolves `ErrorCode` through its namespace or imports still needs a look before I build. I'll also search for remaining `"BrabevexCl", 36` occurrences in projects I haven't touched, so the literal doesn't survive in a few corners.

A test should fix the value of the named code at 36, so nobody renumbers it by accident. It should also cover one representative handler. With `Thread.Exception.Number` at 0, forcing an exception in the filled component should raise "BrabevexCl" with number 36 and the original message. With a nonzero number already set, the existing number should stay unchanged and the exception should still be shown.